Enhancing an item that already has +1 should still be possible: it shows in the enhancement window with zero chance, and submitting it fails. The failure still spends the ore and the gold, and the item is kept and stays +1.

Today the enhancement test stops after the first success, where Iron Sword becomes Iron Sword +1, one Iron Ore is used and gold ends at 70. Nothing checks what comes next. A +1 item probably either drops out of the enhancement list or is handled by some path that does not charge costs the same way. The rule I want is that a +1 item stays listed with Chance 0 and a submission still goes to the server. A failed attempt then charges the ore and the gold and leaves the item alone. Hiding the item would be simpler, but then a player could not see why further enhancing never works.

The other files that change need a check that the failure branch still takes the inputs and does not destroy or downgrade the item. The test pins these points: the window lists "Iron Sword +1" with Chance 0, the submit moves gold from 70 to 50, LastEnhancementResult.Success is false, one Iron Sword +1 is left, and no Iron Ore is left.